Several parameter names in the address helper are cryptic or misspelled: the AddressItem constructor takes "adrr", and GetAddress takes "cp" and "cpp". Rename them to readable, correctly spelled names so callers and maintainers can see what each argument means. Behaviour must not change.

Today the AddressItem constructor takes "adrr" and stores it into Address, and GetAddress(keyword, cp, cpp) passes cp and cpp positionally into string.Format with AddressSearchBase, along with the escaped keyword and the confirm key. The names give no hint what cp and cpp are, and "adrr" is a typo. From how they feed the search request, cp is the current page and cpp is the count per page. So I am renaming them to address, currentPage and countPerPage. This is part of a wider naming cleanup across the helpers.

Only the names change. The Format argument order and the Uri.EscapeDataString handling of the keyword stay exactly as they are. Positional callers are unaffected. Any caller using named arguments such as cp: or adrr: would break, so I still need to search the project for those. A test only needs to confirm that the same inputs still build the same request URL.